When a pack's displayed reward is refreshed through a notification, the amount gets the claw event multiplier whenever any claw event model exists. That happens even if the event is not active, and whatever currency the pack is sold in. The amount SetItem shows for the same pack can therefore change after a notification. The refreshed amount should follow the same rule as SetItem: boost only real_balance packs, and only while a claw event is active.

Right now Notify gets the reward from definition.GetReward for the player's level. It then multiplies it by ViewModel.AnyClawModel's ClawFactor whenever that model is non-null, with no check on whether the event is running or on the pack's currency. The doc comment says this on purpose ("Unlike SetItem"). SetItem, per the new comment I'm writing, limits the factor to real_balance packs during an active claw event. So a soft-currency pack, or any pack after the event ends, shows an inflated number as soon as a notification arrives, and the number no longer matches what SetItem put on screen.

Notify has no currency of its own, but the setup method already receives a `currency` argument. I'll keep it in a private `_currency` field, set right next to `_productId`, and in Notify apply the factor only when `_currency == "real_balance"` and `ViewModel.ActiveClawModel` is non-null. An alternative is to push the currency into the notification payload, but the mediator already knows its pack, so storing the value locally is simpler. I still need to check how SetItem spells its condition so the two paths stay the same, and confirm that ActiveClawModel returns null outside an event. I'll also update the summary comment so it says "Like SetItem".

Edge cases: a notification that arrives before setup runs leaves `_currency` null, so the reward stays unboosted, which is reasonable. Tests should pin down these cases: a real_balance pack with an active claw event gets the factored amount; a non-real_balance pack does not; and a real_balance pack with a claw model present but inactive does not.